When MFA is enabled and the shared remote runspace is found closed, the tool currently tries to reopen that same runspace. If the reopen fails, the error is quietly swallowed, and every following row fails and is logged one by one. A closed MFA session should be re-established so migration can continue.

Today, without MFA a new runspace is opened on every call. With MFA, one runspace is kept in Valuestore.RegularRunspace and reused. When its RunspaceStateInfo.State is Closed, the code calls runSpace.Open() on that same object inside an empty catch. A runspace that has been closed probably can't just be reopened. So the catch hides the failure, and every pipeline call after it fails, leaving a log full of per-row errors instead of one recovery. I want to stop reopening the dead object and build a fresh MFA connection through Common.ConnectToMFA, the same path used to set up the session in the first place. It passes validationmessage by ref, hands back a new runSpace, and uses an empty string for the last argument.

The new runspace also has to be written back to Valuestore.RegularRunspace. Otherwise the next call would find the old closed one and reconnect every time. I still need to check how ConnectToMFA reports failure through validationmessage and whether that message gets surfaced. I also need to confirm that ConnectToMFA can run from this context, since MFA sign-in may need to prompt the user. The comment should say that the runspace is replaced rather than reopened. A test should check two things: a closed shared runspace leads to one reconnect, and the stored runspace is the new one afterwards.